The `#if REPEAT` guards across the model classes carry comments saying which companion file builds the guarded members. Those comments point at files named in several inconsistent ways. Some use a numbered prefix, such as `Base_123_LicenseRevocation.cs` or `022_BankPaymentBeneficiaries.cs`. Others use a `.2.cs` suffix. Since the companion files now share one naming scheme, these comments send readers looking for files that no longer match. Every guard comment should name the companion file under the current uniform name, so anyone can jump straight to where the real members live.

In this class, `LicenseRevocation` has several blocks wrapped in `#if REPEAT`. They cover the `[Table("tbLicenseRevocation", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, `ToStringUrlParameters`, `ToStringUrl` and the `LicenseApplicationLicenseApplicationFK` navigation property. Each guard has a comment saying it is "built in Base_123_LicenseRevocation.cs". The companion files now follow a `<Model>.Mapped.cs` pattern, so that comment no longer tells a reader where to look. Other models have the same problem under different old styles: `ContainerType.2.cs`, `SkypeTopic.2.cs`, `022_BankPaymentBeneficiaries.cs` and more.

The fix is to rewrite only the comment text on each guard to `LicenseRevocation.Mapped.cs`, and likewise per model elsewhere. The `REPEAT` symbol, the guarded code and the directive placement all stay exactly as they are. I am not removing the guarded blocks or changing the conditional, because that would alter what compiles. The aim here is purely a documentation fix. The whole task is a consistent rename, so I am not adding any new marker either. I need to cover every guard in this file, which here means five occurrences. It is easy to miss one, and a partial update would be worse than none.

The same edit has to reach every model file that references an old companion name, including files not yet touched. A project-wide search for `built in` followed by a `.2.cs` or numeric-prefix name should come back empty afterwards. I should also probably confirm that a `LicenseRevocation.Mapped.cs` file actually exists under that exact name. No behavioural test applies, since only comments change. A build with and without `REPEAT` defined should behave as before.